The profile code is full of explicit casts that add nothing: `(int)` in front of tickets, claim counts, session spin counts, the lucky meter and the values passed into `SynchUserData`. The same clutter sits in the rankings, random-values and gatcha code. The types already convert on their own, so the casts only make simple arithmetic and comparisons harder to read and to review. I want these spots cleaned up so they read as plain expressions. Behaviour must not change: stored ticket counts, lock end times, claim counts and lucky-meter values should come out exactly as before.

Right now `MyProfile` casts almost every counter to `int` before using it. It does this when it reads the default ticket count from `Const.MaxTickets`, when it resets tickets, and when `SynchUserData` turns its `ObscuredInt` arguments into a ticket count and into seconds for `DateTime.UtcNow.AddSeconds`. The casts also appear in the spin-count, claim-count and lucky-meter arithmetic, and in the check in `CanTriggerAdFreeSpin`. There is no bug behind this. The casts are noise, because these types convert implicitly to `int`. The same pattern shows up in the rankings URL building, the random-values request and parsing, and the gatcha prize math, so I'm cleaning those up in the same pass.

I'm dropping the casts and leaving the logic alone, rather than, say, changing the fields' declared types. That keeps the storage types as they are and limits the edit to expression syntax. Each call site keeps the same meaning as long as the implicit conversion picks the same target the cast did. `AddSeconds` takes a double, so the `ObscuredInt` argument goes through a user-defined conversion to `int` and then a standard widening to double. C# allows that chain, and the value stays the same.

The cases I need to look at closely are the ones where removing a cast could change which overload or operator gets picked. In `Math.Min(10, luckyMeterTenths + 1)`, the type of `luckyMeterTenths + 1` depends on whether the type defines its own `+`. If the sum stays a custom type, overload resolution across the int/long/double variants of `Math.Min` has to resolve cleanly to the int one and not become ambiguous. `luckyMeterTenths / 10f` has to produce a float division and not anything stranger. `spinsCountInSession + 1` and `claimCount + 1` are assigned back into fields of the same type, so that should be fine either way. `Const.MaxTickets` has to convert to `int` for `PlayerPrefs.GetInt` and for the assignment in `ResetTicketsCount`. I'll confirm all of these compile without warnings and resolve to the intended overloads.

A test should pin down that behaviour is unchanged. A fresh profile should start at the maximum ticket count. `ResetTicketsCount` should restore it and persist it. `SynchUserData` should store the given ticket count and a lock end that many seconds ahead. `IncreaseClaimCount` should persist count plus one. The lucky meter should step in tenths, cap at 10, and report a tenth of its stored value. `CanTriggerAdFreeSpin` should flip once the session spin count reaches `Const.NumSpinsForVideoWatch`.